After renaming a boring with ボーリング名変更, its folder and CSV files move to the new name. The XML files in the boring's Report folder keep the old boring's name, though. When the report is then opened through 日報編集, the header values entered earlier, such as 工事名, are missing. The rename should carry the boring's XML data along so that nothing entered before is lost.

Today the rename handler checks the new name with CheckCharacter and FolderExists. It then calls Directory.Move from the old boring folder to the new one and rebuilds lbxDirBoring from disk. Directory.Move only relocates the folder. The XML files under Report are named after the boring itself, as boringName.xml and boringName_v4.xml, so after the move they sit in the new folder under the old name. The report load probably looks for them under the new boring name, finds nothing and falls back to empty header data. Renaming the whole folder tree some other way would not help, because the problem is file names, not folders.

After the move I rename each of the two suffixes, ".xml" and "_v4.xml", inside boringPath\Report. boringPath is already the new folder path, and each rename is guarded by File.Exists, since an older boring may have only one of the files or none. If a file with the new name already exists, File.Move would throw. I accept that here because the folder was just created by the move.

While I'm in this code I build the directory listing with Path.Combine in both the add and the rename refresh, rather than concatenating "\". The other paths in the handler still use concatenation.

A test should create 調査A/B-1, set Koujimei and save, then rename the boring to B-1改 and reopen it. It should assert that the header value survives and that B-1改_v4.xml exists in Report.